Panel fades stop working while the game is paused (Time.timeScale at zero), so pause screens and menus cannot fade in or out. Also, starting a fade twice in quick succession makes the fade run twice as fast. Fades should run while paused, and at a steady rate whenever they are started.

Right now, starting a fade calls SetValuesToFade, sets isActive and schedules UpdateFadeInOut with InvokeRepeating at a 0.01 interval. Invoke timing follows scaled time, so with timeScale at zero the repeats never fire and the panel freezes mid-fade. Nothing cancels an earlier schedule before a new one starts, so a second quick fade leaves two repeats stepping the alpha until one of the end branches calls CancelInvoke.

Adding CancelInvoke before each InvokeRepeating would fix the doubling but not the pause. Instead I let an Update method call UpdateFadeInOut each frame while isActive is set. Update runs even when paused, and there is only ever one driver, so restarting a fade just resets the values. The alpha-at-0 and alpha-at-1 branches already clear isActive, so their CancelInvoke calls can go.

The step now runs once per frame rather than every 0.01 seconds, so the pace may change. I still need to check how UpdateFadeInOut computes each step: if it scales by Time.deltaTime, it would still stall while paused. A test should show that a fade finishes with timeScale at zero, and that two quick starts fade at the same rate as one.